Cancelling a PDF optimization run gets reported as "Optimization failed due to an unknown problem." The generic error handler wraps the cancellation, so callers cannot tell a user cancel from a real failure. Cancellation should reach callers as a plain cancellation, not as an optimization error.

After the qpdf process exits, the method returns on exit code 0 or 1, and otherwise calls token.ThrowIfCancellationRequested() so that a cancelled run shows up as an OperationCanceledException. The trouble is the broad catch (Exception ex) further down. It catches that cancellation too and rethrows it as a new Exception with the "unknown problem" message, with the original only as the inner exception. The comment already admits that the catch wraps it. Callers probably filter on OperationCanceledException to skip showing an error, and that check never matches.

I'll add an exception filter to the generic catch that excludes OperationCanceledException. The cancellation then propagates as-is. I prefer this to a separate catch-and-rethrow block because the filter never catches the exception, which keeps the stack trace intact. It also covers TaskCanceledException, since that derives from OperationCanceledException. The more specific catch above it, for the cross-reference table failure, probably catches some other exception type. I'll confirm that it can't intercept a cancellation. The comment also needs fixing so it no longer says the exception is wrapped. A test should cancel the token during a run and assert that an OperationCanceledException escapes rather than a plain Exception. It should also check that a genuine failure is still wrapped with the unknown-problem message.